The management endpoint handlers that read or reload configuration take the configuration service as a lambda parameter named `cs`. This happens in the domain routes and in the neighbouring DNS, domain-provider, DNS-record and certificate management routes. The two-letter name says nothing about what the parameter is, and it reads badly next to descriptive names like `registrationQuery`, `dnssecQuery` and `mutations`. I want that parameter to have a clear, descriptive name, used the same way across these endpoint files. Route paths, authorization checks, responses and reload behaviour should all stay exactly as they are.

Each handler in DomainEndpoints receives an `IAlreLioConfigurationService` under the name `cs`. The GET list, GET by name, the registration and DNSSEC refresh routes, acknowledge-contacts-change, POST, PUT and DELETE all use it in the same way. Apart from the GET list, which takes all of `cs.LoadConfiguration().DNSDomains`, they call it to find a domain case-insensitively by `DNSName`. After a mutation they call `cs.ReloadConfiguration()`, and that includes the rollback-task closures `UpdateRollbackAsync` and `DeleteRollbackAsync` and the create closure. The name carries no meaning, and the same abbreviation shows up in DNSManagementEndpoints, DomainProviderManagementEndpoints, DNSRecordEndpoints (where it goes to `DomainExists`) and CertificateManagementEndpoints. In the certificate file the parameter's type is `ConfigurationService` rather than the interface.

I'm renaming it to `configuration` everywhere. That name describes what the handlers get from the object, and it avoids `config`/`cfg`. DNSManagementEndpoints already has a local `var cfg = cs.LoadConfiguration()`, so a name like `cfg` for the parameter would collide with or blur into that local. The other option is a longer name such as `configurationService`. It matches the type, but it makes the already long lambda signatures wider. `configuration` reads naturally in `configuration.LoadConfiguration()` and `configuration.ReloadConfiguration()`, so I'll go with it.

Minimal API binding matters here. Parameters are bound by type from DI, and for the ones marked `[FromServices]` the name plays no part. The unattributed `IAlreLioConfigurationService` parameters are also resolved as services because the type is registered, not through a route or query value. Renaming the parameter therefore changes no binding. I still need to check two things. First, nothing else in the signature or route template is already called `configuration`. Second, the new name doesn't shadow a field or outer variable in these static classes that the lambdas reach through a closure. The inner local functions capture the lambda parameter, so each captured use has to be renamed along with the signature. If I miss one, the build fails, so I'll find it. A route parameter named `configuration` would change behaviour, but none of these routes uses that segment.

The edge cases are only about not touching behaviour. The comments about reloading before `First` and about trimming `body.DNSName` stay as they are. So do the 503 paths when the mutation or refresh services are missing, and the case-insensitive lookups. I'm not changing the certificate endpoint's concrete `ConfigurationService` type in this pass. Only the name moves.

Besides DomainEndpoints, I need to apply the same rename in the DNS zones route, the domain provider attach/detach/list routes, the DNS record routes (including the `changes` route and the `DomainExists` calls), and the certificate list route. I should search the rest of the management endpoint files for leftover `cs` parameters so the naming ends up consistent. Shared helpers that take the service as a parameter are worth a look too.

For tests, the existing endpoint tests should pass unchanged, since the rename is purely internal. The ones worth making sure exist cover a few cases. GET by name returns 404 for an unknown domain and finds a match regardless of case. POST followed by the read-back returns the created domain, which shows the reload still happens before the lookup. PUT and DELETE reload so later GETs reflect the change, both directly and through the rollback-task path. The record list returns 404 only when the domain is missing from configuration.